Painting an attribute on a tile always puts it in the top layer, slot 3, even when lower layers are empty, because the layers shift down on every add. Erasing also clears the bottom layer first. Layers should stack from the bottom up and be removed from the top, so the tile state matches the painted order.

In addLayer the first loop writes n into the first empty slot (types[i] < 0) and then only breaks. The shift loop after it still runs, moving each layer down one slot and writing n into slot 3. So a fresh tile ends with n in slot 3, and the slot just filled is overwritten by the shift. The fix is to return as soon as an empty slot is filled. That way the shift-and-overwrite only runs when all three slots are full, dropping slot 1 as the oldest. reduceLayer scans from slot 1 upward and clears the first occupied layer. That removes the oldest layer, not the newest. I'm reversing the scan to go from slot 3 down to 1, still clearing only one layer per call.

The occupancy test in reduceLayer stays types[i] > 0, so a layer holding 0 is not cleared. That still needs a look. Tests that expect a first paint in getTypes()[3] must now check slot 1, and layer fixtures like the enemy test's need rewriting to the bottom-up order. A test should check that one add on an empty tile lands in slot 1. It should check that a fourth add on a full tile drops slot 1 and puts the new value in slot 3. It should also check that reduceLayer clears the highest occupied slot.